Per-column Python globals (the column's Values entries, the key, foreign-key, virtual, association, nullable and identity flags, the field name and its type names) are only set up inside the field-function pass in the support module. The code generator, which evaluates each detail's logic in its own Python engine, needs the same column context so templates can test the same names that field functions use. Both paths should expose an identical set of globals. The support module should also import the tools from the C3I.CodegenTools namespace the shared classes are declared in.

Today, inside the loop over a table's columns in basSupportCode, the code pushes every entry of column.Values into engine.Globals through GetValue. It then sets "column", IsPrimaryKey, IsForeignKey, IsVirtualField, IsAssociation, IS_NULLABLE, ISIDENTITY, FieldName, BaseDataType, GenericType, Ignore and NativeFieldType, and only then runs the field functions whose Type is "Field". This block is written out inline, so the generator cannot reuse it. Copying it into the generator would let the two lists drift apart, and a template would then see different names than a field function for the same column.

I will move the block into a public Sub in the same module that takes the PythonEngine and the Column, and have the field-function loop call it where the block used to be. The generator can then call the same Sub before it evaluates a detail's logic. I keep the order as it is: first the Values entries, then the fixed names. That way the typed properties and the converted flags win over any Values entry with the same key. Making it a method on Column would tie the model class to the Python engine, and a shared Sub avoids that. The module's import also has to point at C3I.CodegenTools, which is the namespace the new classes are declared in.

One edge case carries over unchanged. Indexing column.Values("IsAssociation"), ("IS_NULLABLE") and ("ISIDENTITY") throws KeyNotFoundException if a key is missing, so I keep that warning comment with the code. Columns built through the Column constructor get every name in ValueNames with an empty string, and that list includes all three keys. How ConvBool handles an empty string still needs a look, since the generator will probably see many such columns. Globals are also never cleared between columns, so anything a previous column or field function set stays in the engine unless it is overwritten. That behaviour is the same as before, but the generator's engine will carry the same risk. The setDirty handling and the field-function loop itself do not change.

A test should build a Column with known Values and flags, call the Sub on a fresh engine, and check that each fixed name and each Values key appears with the expected value. It should also check that IsPrimaryKey reflects IsKey and that the three flags come through converted. Field functions that read FieldName or IS_NULLABLE should still produce the same results after the block moves.